The PDF and OCR entry points are spelled "Excute" instead of "Execute". The misspelling appears in calls and comments across the hotkey app, the panel app and the tests. It makes the code harder to search and read, and it spreads every time someone copies a call. The methods and every reference to them should use the correct spelling, and behaviour should stay the same.

This file builds a PDF from the selected .jpg, .bmp and .tif paths, joined with '|' including a trailing one. It calls pdf.PDF_Excute after InitSettings and opens the result only if the file exists. The OCR path does the same through ocr.OCR_Excute, passing the language name from settings. Both methods are declared public with the misspelled names, so renaming them breaks every caller at compile time. That is useful, because the compiler points to each call site. I'll rename the declarations to PDF_Execute and OCR_Execute and update the calls here, in the panel app's scan handler, and in the doc comment that names the PDF source list. I'll also fix the comment above the PDF call.

I'm not adding compatibility aliases with the old names. The methods have probably only in-project callers, though that still needs a check through a project-wide search, including any reflection or string references. The existing tests call these methods directly, so their names and calls change too. They should still confirm that a PDF gets one page per image and that OCR writes RTF output in the given language.